The enterprise operation yearly report sheet loses and invents data. When both result tables have rows, the second table's rows are written over the first table's rows instead of under them. The last data column is never filled. Saving reads one row more than the sheet holds, and the second save pass reads a different number of rows than the first. The sheet should show every row of both tables, one block under the other, with all 20 columns. Both save passes should read exactly the rows the grid filled, so stored records match what the user sees.

Right now the fill code writes Tables[1] starting at StartCell.X, then writes Tables[0] starting at the same StartCell.X. Wherever the two overlap, Tables[0] simply replaces Tables[1]. RowCount is then set to the sum of both row counts, so the sheet claims more rows than it really has. Both column loops run indexJ from 1 while indexJ < 20, so column 20, which would read data column 22, is never written. In the save loop, i runs from 6 through 6 + RowCount inclusive, which is RowCount + 1 rows, and the last id ordinal points at an empty row. The second loop, which builds the rows again, runs from 6 through RowCount inclusive. That stops short, and its count depends on RowCount in a way that has nothing to do with the sheet.

The fix I want keeps RowCount as the one measure of how many rows exist. The fill has to make that true, and every reader has to honour it exactly. So I'll place Tables[0] below Tables[1] by adding an offset equal to DataSource.Tables[1].Rows.Count to its row index, and change both column loops to run through 20 inclusive. Both save-side loops become i from 6 while i < 6 + RowCount, so the id ordinals run 1 to RowCount with sequence 1 on sheet row 6. I considered shrinking RowCount to the larger of the two tables so the existing overlap would "fit". That would still drop data, though, and it would not match the sibling transport-scale report, which gets the same offset-and-exclusive-bound treatment. I'd rather keep the two reports consistent.

Edge cases: when Tables[1] is empty the offset is 0 and Tables[0] starts at StartCell.X as before. When Tables[0] is empty, only the first block is written. Column 1 still numbers each block from 1, because it is computed from indexI. The save loops assume data starts on sheet row 6. I still need to check that StartCell.X in this report really corresponds to row 6, and that both tables actually have a column at index 22, or the widened column loop will throw.

A test should fill the grid from two tables of known sizes, say 2 and 3 rows. It should then check that rows StartCell.X through StartCell.X + 4 hold the Tables[1] rows followed by the Tables[0] rows, with nothing overwritten, and that column 20 is populated. It should also run both save paths and assert each produces exactly RowCount rows, with ids ending 1 through RowCount and no trailing empty record.